The quest run model has no place for what a quest start and a quest finish return. It cannot hold the drop each enemy carries, the finish result or the dropped items, or whether the player owns the quest. Without these, the battle cannot show enemy drops, and the result scene has nothing to show after a win or loss.

Today the run model, in the Models namespace, only carries ShouldExecuteInGameLoad, which says whether the battle starts from a saved map. The quest finish controller sets run.QuestResultData from data["result"] as Hashtable and run.QuestDrops from data["drops"] as ArrayList, so the model needs those two properties with exactly those types. The battle side reads EnemyDrops as a map from enemy id to a drop kind: 1 is coin, 2 common, 3 rare. A test sets it directly to make a coin fly to its icon. I add IsQuestMaster defaulting to true, so a plain run counts the player as master unless something says otherwise; whatever decides this probably still needs a look. I keep the loose Hashtable and ArrayList types because they mirror how the server answers, so there is no typed parsing step yet. EnemyDrops can be null when the quest start gives no drops, so readers must check for that.

A test should pin down two things. After a win, QuestResultData["win"] should read 1. A defeated enemy that has an entry in EnemyDrops should spawn its drop effect, and that effect should move toward the coin icon.